The Cat52 import screen must build and run against the shared EvveTia code. Importing a folder of fiscal-printer Cat52 files should store each valid E14 coupon and skip bad lines without error. Follow-up updates to pre-sales must be scoped to the current store's number.

After the import, the screen runs a clean-up for the chosen date range. It marks DETNEW..prevenda rows with status 'D' when their coupon in CAIXA..cupomfiscal is cancelled (Status_Cf = 'C') but the matching CAIXA..Cat52RegE14 row disagrees on cancelado. The statement is filtered by CodEmpresa = Geral.NumeroLoja. Inside namespace Soldaren, the bare name Geral probably no longer binds to the EvveTia store settings now that the Cat52 record classes live under EvveTia.Classes.Cat52. It may fail to resolve or may pick up a different Geral. I'll qualify it as EvveTia.Geral.NumeroLoja. Adding a using directive could instead create an ambiguity with another Geral. I'm leaving the concatenated SQL and date formatting untouched.

A test should point the import screen at a temp folder holding one well-formed E14 line and one with an impossible date. It should expect no messages and exactly one stored row. That row should have COO 4567, ValorBruto 1234.56 and ValorLiquido 1200, which pins the fixed-position parsing.